Our spreadsheet verifier tests can build workbooks with cells, formats and formulas through ClosedXML, but they have no way to put charts or other drawing objects on a sheet. Checks that look at charts, such as chart type, placement or which sheet holds a chart, therefore cannot be tested against small hand-made workbooks. I want the shared test helpers to be able to place one or more charts, or other anchored drawing content, on a given sheet of a test workbook. The result must still be a valid file that the verifiers open without complaint, so chart-related checks get real coverage.

The Books test module builds workbooks, probably through ClosedXML given the import, and then hands the work and answer files to a verifier of type T. Its Verify function picks Real or Practice mode and passes along any sub-files. ClosedXML covers cells and styles but cannot author charts. So a test that needs a chart on a sheet has nothing to build it with, and chart-aware verifier logic stays untested.

I'll drop down to the Open XML SDK for this. A test can open the saved file as a SpreadsheetDocument and pass it to a helper that attaches a DrawingsPart to the chosen worksheet. Writing the anchors and chart bodies as raw XML fragments is the most flexible approach. Typed SDK builders for every chart shape would be verbose and would cap what tests can express, while fragments let each test state exactly the markup its verifier reads. I'll wrap each fragment in an element that declares the xdr, a, c and r prefixes, and keep that declaration string in one constant. That way callers write prefixed XML without repeating namespace URIs.

Charts need relationship ids that don't exist until their parts are created. The caller can't know them ahead of time, so I'll let the anchors contain placeholders like "{chart0}" and "{chart1}". For each chart string I create a ChartPart under the drawing, set its ChartSpace, and replace the matching placeholder with the id from GetIdOfPart. Numbering follows the ParamArray order. A test with no charts can still use the helper to place other anchored content such as shapes or pictures.

The sheet is found by index in Workbook.Sheets, and its part is reached through the sheet's relationship id. The worksheet also needs a drawing element that points to the new part, and schema order matters here. Excel rejects or repairs files where the drawing element comes after legacyDrawing, tableParts or extLst. I'll insert it before the first of those if any exist, and append it otherwise. That covers the sheets these tests realistically produce. A sheet that already has a drawing is outside this helper's scope. Calling it twice on the same sheet would make a second part and element, which is probably invalid, so tests should call it once per sheet.

Writing a full twoCellAnchor and graphicFrame by hand in every test is noisy and easy to get wrong. I'll add two small string builders for that. Anchor takes zero-based from and to column and row values with zero offsets, wraps the given content, and adds the required clientData. ChartFrame emits a graphicFrame whose chart reference carries the placeholder, with an optional name that defaults to "Chart 1". The cNvPr id is fixed at 2. That is fine for a single frame, but tests that put several frames on one sheet may need distinct ids. I'll keep that in mind rather than generalise now.

Tests built on this should check two things. First, a workbook with a chart placed this way opens cleanly and the verifier finds the chart, with the right type and the right anchor cells. Second, the placeholder substitution works with more than one chart, so each frame resolves to its own part. A case where the sheet already has a table is also worth covering, since that proves the drawing element lands before tableParts.